The HMRC VAT client methods each copy the authorisation policy into a second local variable before executing with it. Examples are getVatPaymentsPolicy, getVatLiabilityPolicy, submitVatReturnPolicy and viewVatReturnPolicy, plus three copies of the misspelled getVatObligationamePolicy. These aliases add nothing. They make each method look as if it builds its own policy when it does not, and the misspelling has spread by copy-paste. I want this tidied so each method clearly runs its request through the authorisation policy it already has. Behaviour must not change.

In every VAT method in this class, the code calls _authenticationService.EnsureAuthorisationPolicy(vrn) and stores the result in authPolicy. It then assigns authPolicy to a second local with a method-specific name and calls ExecuteAsync on that second local. Nothing is wrapped or composed in between, so the alias is the same object under another name. The lambda sets the bearer header from context["access_token"], builds its query or body, and sends the request.

The aliases look like placeholders left for per-operation policies, such as a retry or timeout wrapped around the auth policy. Nothing was ever added to them. The name getVatObligationamePolicy, whose spelling is unclear, appears three times, which points to copy-paste. A reader who meets these names probably goes looking for operation-specific resilience that is not there. That is the real cost: the code misleads about what protects each call.

I could keep the variables and just fix the misspelling. That keeps the false suggestion of distinct policies. I could also actually compose a per-method policy, but that is a behaviour change and not what is asked. The smallest honest fix is to drop each alias and call authPolicy.ExecuteAsync directly. This applies in all seven places: payments, liability, submit return, view return, and the three obligation methods, one of which uses the "O" open status constant. The comment about the context being fetched before the lambda runs, and about retries reading the refreshed token, still holds. It talks about the context, not the variable name, so I leave it alone.

As for edge cases, the only thing that matters is that the same policy instance is executed with the same lambda. Since the alias was a plain reference copy, retry-on-refresh behaviour, header setting and query construction are all unchanged. Nothing outside these methods refers to the locals, since they are method-scoped. No other file needs to change, although I should check that nothing else in the project copies this pattern and would want the same cleanup.

Existing tests should pass untouched. If there is coverage of the authorisation retry, I want it to keep proving two things. First, when the first attempt fails authorisation, the lambda runs again. Second, on the retry it uses the refreshed access_token from the context. If such a test exists for only one method, it would be worth parametrising it across the obligation, payment and return calls. That would pin down that every method still goes through EnsureAuthorisationPolicy for the given vrn.